On Mono, the grid fails in two common situations. On an empty list, clicking into the only (new) row jumps the cursor to the first column instead of the clicked cell. Leaving that row untouched can throw, because cancelling leaves no current cell. Separately, editing a sort-key column and then moving to another row (by click or Down) can fail, because the rows are rebuilt mid-move. Users must be able to type the first records into an empty grid, and change sort keys, with the edits saved and the rows in their new order.

Today OnUserAddedRow ends any row edit and calls the base, which on Mono moves the current cell to the first column when the first row is added. I plan to note the column index before calling the base. Afterwards, if the current cell is in a different column, I put it back in the same column of CurrentRow. The cancel path sets blnLeaving and calls CancelEdit. When the only row is an untouched new bound row, Mono's CancelEdit removes it, loses the current cell and throws. In that one case, where Rows.Count is 1 and IsNewBoundRow holds, I want the next new row prepared first. The miPrepareEditingRow handle is probably a reflected PrepareEditingRow, called with false, false. Then CancelEdit runs and EndRowEdit follows, so a row always remains.

SetCurrentCellAddressCore already commits a new DataRowView via EndRowEdit and LeaveEdit before moving to a different row, unless the current row is NewRowIndex. Mono would otherwise commit partway through the move, and the target cell would vanish while the added row was rebuilt. The same thing happens when an existing row is being edited and its sort key changes, since the sort rebuilds the rows. So I widen the condition from drv.IsNew to IsNew or IsEdit. Committing can also drop or reorder rows, so I clamp rowIndex to Rows.Count - 1. Then the move always lands on a row that still exists. Keeping the target index, rather than chasing the moved row, matches what the user asked for.

Tests should pin down two cases. First, changing Syokunenkubun and SyokuCD on two rows and then leaving each row reports 2件更新, saves both rows, and shows the rows in their new order. Second, an empty user DB accepts users typed into the new row after clicking between cells, and the cursor stays in UserName. The shared click helper moves into Ui for this.